When a peer (a game server talking to the ranking or friend server, or a lobby talking to the master) handshakes on a server's first port, the server hands it a port of its own. If the same peer comes back to the first port before it links on that port, the server hands out a new port but keeps listening on the old one. Each repeat visit leaks a listening port. The ranking, friend and master-lobby servers should stop listening on the earlier port when they replace it, and the server run tests should cover this for all three.

In Server_RankManager, Server_FriendManager and Server_MasterLobbyManager, a handshake from a peer that is already in the dictionary (m_dicRankingServerMessage, m_dicFriendServerMessage, m_dicLobbyServerMessage) takes the stored message object, removes the entry and calls DestroyImmediate on it. After that the manager creates a fresh GameObject for the peer. The friend manager's comment says it plainly: only the component is destroyed, and the GameObject it was created on is left in place.

That leftover object is the cause. The per-peer GameObject probably also carries the receiver that listens on the port handed to the peer, so destroying only the message component leaves that listener alive. The port stays bound, and nothing references it any more.

I could look up the listening component on the old object and destroy or close that, but the managers create one GameObject per peer, so the object is the natural unit to tear down. Destroying lsm.gameObject, serverMessage.gameObject and rankingServerMessage.gameObject removes the message component, the listener and anything else attached to it in one step, and it mirrors how the object was built. I'll change the friend manager's comment to say the GameObject and its port go too. I still need to confirm nothing else holds a reference to those objects after the dictionary entry is removed.

For the tests I want a peer that keeps coming back to the first port and never links on the port it is given. I'll write a small uLink.MonoBehaviour. It adds a uLinkP2PConnector with a chosen listen port, host and first port, and it has RPC handlers named ReceivedLobbyMessage, ReceivedFriendMessage and ReceivedRankingMessage. Each handler parses the message JSON and appends its "Port" value to a Given list. Because it never moves to the given port, the connector probably returns to the first port, so Given should grow past one entry. The test pumps until Given has at least two entries, within 30, and then asserts that Servers.Listening for the server's IP and Given[0] is false. A finally block destroys the helper's GameObject so it cannot leak into later tests. I need to check that Servers.Listening exists and behaves the way the assertion expects.

The listen ports are chosen so each server sees the helper as a distinct peer. For ranking I use the rank port plus 2, so it behaves like game server index 2 and not the one the test already linked. For friend I use the first port plus 1. For the master I use the lobby's own endpoint port, as a lobby would. All three point at the server's first port: the ranking and master checks use ServerInfoPort plus 1, and the friend check uses the connector's first port.

One edge case: the assertion only holds if the second handshake does not hand back the same port number. If the allocator reused it, Given[0] would be listening legitimately. That probably does not happen, but the allocation needs a look. The test pins down only the essential point: after a repeat handshake, the port given on the earlier visit is no longer listening. It checks this for the ranking, friend and master-lobby servers.